The startup test does two jobs. Besides checking that the main window comes up with its file groups and plug-in tools, it builds its own one-entry package, passes it on the "-f" command line, and inspects the file browser's tree and list. That browser checking repeats ground the package-job tests already work over with a richer package, and it ties the startup test to browser internals. The startup test should start the window with no file and check only what startup itself produces: the file group sets, the plug-in tools, and the error a missing factory configuration raises.

Today the remote helper's Start takes a file path. When one is given, it calls frmRalroNo.LoadFilesOptions with "-f" and the path before building the form. After the form is shown it reaches into usrBrowserFile, walks treeNamespace selecting each dat node, and reads SubItems 10 and 12 of every row in listFiles2. Only then does it collect the file group sets and the plug-in tool menu items. The main fact test writes a temporary start.package with DatFile, Unknown and TGIEntry, then asserts "browser: start.package" and "entry: 0x00000011 0x00000033" next to the file-group and plug-in facts. The missing-factory test passes null and expects only the error message.

The trouble is overlap and coupling. What a package looks like in the file browser is the business of the package-job tests. Their three-entry package, a plain entry, a compressed one and a BCON, is probably moving into the shared Build helpers so more than one test class can use it. Building a separate one-entry package here and reading private controls of the browser means this test breaks whenever the browser's columns or tree change, even though nothing about startup has. The startup test should own what only startup can show.

I could keep the path parameter and just drop the browser assertions. That would leave an argument nobody passes and a LoadFilesOptions call on a dead branch. I prefer to take the parameter out of Start entirely. The missing-factory test then calls Start() as well, and the null check disappears. The ThreadException handler and the early return of "error: …" facts stay as they are, so that test still gets exactly one error string back before any controls are read. I also rename the main test to StartListsTheFileGroupsAndThePlugins so the name says what it now checks.

With the package-building code gone, the System.Text and RalroNo.DBPF.IO usings serve no purpose in this file and should be dropped. Build.TempDir is no longer needed here either. The file-group and tool collection, and the comparison of tools against the Plugins band in the sidebar, stay unchanged, so the plug-in coverage is not weakened. The "-f" command-line path itself loses its only check in this file. I should look at whether another test exercises LoadFilesOptions, and if not, accept that or note it.

What the test pins down afterwards: a fresh start with first-run settings shows "file group set: The Sims 2", and every tool plug-in in the build appears both under Plugins > Tools and in the sidebar's Plugins band. With filetypes.factory.xml deleted, the facts are exactly the single "error: The file type class factory configuration file does not exist! Unable to load RalroNo. Aborting." string. Nothing in it depends on package contents or on the file browser anymore.